The GUI service on AppHost is reached under inconsistent, unclear names. Some places use AppHost.z1, others AppHost.GUI, and GUI-thread dispatch goes through ServiceLocator helpers. This makes call sites hard to read and search. The stack-usage annotation labels and the other GUI entry points should all reach the GUI service through one clearly named accessor on AppHost, with no change in behavior.

In StackUsageAnnotator, the main label, the stack-information label and the offset label are each a CppProjectEngine.GUI.WPF.CodeAnnotationLabel. Each is built with _owner._codeAnnotationResources and AppHost.z1. The name z1 says nothing about what it holds. Elsewhere the same service appears as AppHost.GUI, so a reader can't easily tell these refer to one object. Other call sites use it for file dialogs, wizard windows and the standalone live watch window. DebugIntegration dispatches to the GUI thread through ServiceLocator.RunOnGuiThread and InvokeOnGuiThread, and reads the service through ServiceLocator.GetGuiService.

I'll give AppHost a single GUIService member and point every caller at it. That covers the three labels here and the z1 and GUI uses elsewhere. The ServiceLocator thread helpers move to AppHost.Invoke and AppHost.GetGuiService. I'll rename rather than add an alias, so the old names can't keep spreading. The label text, click handlers and the _usableDescriptor early return stay as they are. Only the service argument changes.

I still need to check that every old reference in the solution is updated, and that GUIService returns the same instance z1 and GUI did. No new test seems needed. A build plus the existing annotation and dialog tests, if there are any, should confirm nothing else moved.